The end-minute calculation passes `dateEnd.Minute` through a redundant `Convert.ToInt32`, although the value is already an integer. That makes the line noisier than it needs to be. Tidy it so the snapping reads plainly, without changing the rounded minute or the hour bump that follows.

In the end-time computation, `endMinute` comes from `RoundToNearestMinute`, called with `Convert.ToInt32(sampleDuration)` and `Convert.ToInt32(dateEnd.Minute)`. `dateEnd.Minute` is probably a DateTime minute, so it is already an int, and converting it again does nothing except hide that fact. `sampleDuration` is different. The unchanged comment refers to a "Fifteen" interval, so it is probably an enum or some other non-int value. There the conversion carries meaning and has to stay.

I drop only the redundant conversion on the minute argument. Behaviour stays the same: the rounded minute, the string conversion, and the rule that moves `endHour` forward when the result is 0 and `dateEnd.Minute` is over 30 all work as before. I am not touching the string round-trips on `endMinute` and `endHour`, to keep this change narrow. If there is a test, it should confirm that 10:53 with a Fifteen interval still gives minute 0 and hour 11.